The view model's certificate-password property and its backing field use the casing "Authpki", while neighbouring members such as AuthPkiPin use "AuthPki". Please make the naming consistent, so the inconsistency stops confusing readers and searches and fits the rest of the PKI code.

The password property, AuthpkiCertPassword, wraps _authpkiCertPassword. Its setter recomputes _pkiPinInputDone through CheckPkiPasswordInputDone, which accepts a length above 0 and below 256, and then raises OnPropertyChanged using nameof. The lowercase "p" is the only thing out of line: AuthPkiPin, _authPkiPin, CurrentPkiPin and the other members all use "Pki". This is a pure rename. I will not change the setter logic, the length bounds or the change notification here.

The references live in several partial files. They are the field declaration, the property and CheckPkiPasswordInputDone, the reset in ClearPkiPins, and the RalnonoPki.LoadCertificates call. All of them need the new name so the build keeps working. Because the notification uses nameof, the event name follows the rename on its own. View bindings probably refer to the property by a string path, though, and those would fail silently, so I still need to search the markup for "AuthpkiCertPassword". A test should check that setting AuthPkiCertPassword raises PropertyChanged under the new name, and that the 1-to-255 acceptance still holds.